The scripted driver's input helpers (swipe, touch, click, print-screen) are private to the console program, so a test suite can't reuse them to drive the example's scenes. Clicking by name also fails when several buttons share a name, and a failed click only prints a message that the caller can't check. Tests need to reach these helpers, target a button under a given parent, and assert that a click actually happened.

Right now Swipe, Touch, Click and PrintScreen are private statics on Program. Click finds the first interactable Button whose name matches exactly. If none matches, it writes "no active button" to the console and returns, so a caller can't tell the click failed. For a test project that shares code with the driver, the simplest route is to make these helpers public and not copy them into a test base class. Copies would drift from the driver that already exercises the same scenes. Click should return a bool, true after invoking onClick and running a frame, false in the not-found branch, so a test wrapper can assert on it and show the name that failed.

For buttons that share a name, I'd accept either the bare name or "PARENT/NAME", matched against the immediate parent's name, with a null check on transform.parent so root-level buttons don't throw. Only one level of parent is checked, not a full path. A bare name still matches the first interactable button found, so existing callers keep working. The interactable filter applies in both forms. Tests should pin down that a disabled button yields false, and that a parent-qualified name picks the button under that parent.